Several identifiers across the mobile app are misspelled: AvaliableLanguages, IsValidEmailAdress, LastSubmisstionDate, the SendInivation region, and a few lower-case locals. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

In this view model, LoadPickers iterates App.CurrentUser.AvaliableLanguages to fill Languages. OnSendInvitation checks RaterEmail with IsValidEmailAdress, and it sits inside a region named SendInivation. These are spelling mistakes, not logic errors. Because the property and extension method are shared, fixing them here alone would break the build. The declaration on the user model, the extension in the Extensions namespace, the assignment of { 1, 4 } in the service, and the other email validators all need the same rename. I am renaming outright rather than keeping obsolete aliases, because every caller is inside the app.

While in there, I also fix languageid, secondtarget and LastSubmisstionDate. In the LinkedIn helper, the generic parameter LinkedInDataModel shadows the class of the same name, so I rename it to T. Any XAML bindings to LastSubmisstionDate probably need updating too, since a missed binding fails silently at runtime. No test needs new assertions. Existing email and password validation tests should pass unchanged against the renamed methods.